The method that builds a column-aligned key array for searching a table holds it in a local variable named `retrun_val`. The name is misspelled and does not say what the array is for. Give it a readable name so the search-building code is easier to follow and maintain.

The method looks up the DataTable in m_DBTables and allocates an object array sized to the table's column count. When no specific column names are given, it places the key in every slot whose column type is string. When column names are given, it places the key only in the slots whose ColumnName matches one of them. It then returns the array. The local variable holding this array is called `retrun_val`, which is a typo of "return_val" and hides that the array is a set of search parameters. I rename it to searchParam everywhere it appears. That covers the allocation, the two assignments and the return.

This is a pure rename and the behavior does not change. The query-building code in another file gets the same treatment, with strCmd1 becoming strSelect, so the naming is consistent. A test only needs to confirm that the returned array still holds the key in the same positions as before, both with and without the column-name filter.